The test harness that boots the game has nothing to check the console commands end to end. It cannot show that a config value a user edits before starting actually reaches the ring. It also cannot wait out a teleport before asserting where the player landed. Without both, the command scenarios (info, ir, voltar) stay unverified.

Right now the harness's Inicia only starts the game once: it hooks the BepInEx logger and the Terminal lines into Log and Console, and builds the BepInEx manager object. Comando types one line and returns the console lines it produced. Nothing writes a config beforehand. So a test can only ever see the mod's default ring and cannot check that an edited .cfg is honoured. To mimic a user's edit, I write a small file into BepInEx.Paths.ConfigPath, named com.fenvelor.helheim.cfg, before any plugin loads. It sets RaioInterno = 10950 under the "[2 - Anel]" section, which moves the ring 50 m out. I create the directory first, since it may not exist on a clean run. I keep the path public as ArquivoDeConfig so a test can read the file back after load. That lets it check that every ConfigEntry in CysaNia.Cfg was written alongside the edited value, and that "helheim info" reports "anel de 10950 a 12200 m".

The second need is travel. "helheim ir 10" probably starts a teleport, so reading the player's position right after Comando would catch them mid-flight. Rather than sprinkle waits through every test, I add Viaja: it runs Comando, then uses Espera until Player.m_localPlayer exists and IsTeleporting() is false, and returns the command's output. A test should pin down that after the trip, info says tier 10 and the player stands between -0.01 and 3 m above Anel.AlturaEmMetros. Each trip should end with "helheim voltar", so later tests start from home.